In the maintenance list form's grid reload, the two local strings that carry the query's date range are named `index` and `text1`. Neither name says what it holds, and `index` suggests a position rather than a start date. Anyone reading or changing the date-range handling has to trace both variables back through the branches to learn which is the lower bound and which the upper. I want these values to carry names that state their role, so the code reads plainly. The query, its arguments and the screen's behaviour must stay exactly as they are today.

The reload method builds two strings before it calls the stored query `TWO_BASIC_GISLIST`. The first defaults to "1900-1-1" when `conDate_Start` is empty and is otherwise the chosen date formatted as yyyy-MM-dd. The second defaults to ten years from now via `ToShortDateString()` and is otherwise `dateTime_end.EditValue.ToString()`. Both go into the query as the third and fourth arguments, after the plate text and the selected combo caption. Their names, `index` and `text1`, hide this, so the fix is to call them `startDate` and `endDate`. Sibling forms in the messages and query areas are getting the same names for the same pattern, which keeps the whole family consistent.

This is a pure rename, and I deliberately stop there. The comments already point out that the end date depends on the current culture and may include a time, while the start date is always yyyy-MM-dd. Normalising that, or typing the values as DateTime, is tempting, but either would change what the procedure receives, so it belongs in a separate change. The argument order in the object array must stay exactly plate, caption, start, end. Keeping each variable in the same slot is the one thing to get right. The date-range check further down probably reads these variables too, so every reference in the method has to be updated, and I need to look through the whole method for remaining uses of the old names. The compiler will catch any I miss.

A test, if one were feasible for this form, should pin down that the query still receives "1900-1-1" when the start date is empty, and a ten-years-ahead short date when the end date is empty. It should also check that chosen dates arrive in the same positions and formats as before.